When the overview analytics period is switched quickly, the load requests overlap. A slower, older request can finish last and overwrite the figures for the newly chosen period, so the screen shows numbers that don't match the selected period. Only the latest requested period should ever be displayed.

LoadAsync in OverviewAnalyticsViewModel sets Status and awaits the analytics request with from, to and the prev_from/prev_to pair. It then reads "current" and "changes" from the response and fills the view. Nothing cancels or tracks an earlier call. If two calls overlap, whichever response arrives last wins, even when it belongs to a stale period. The other list view models have the same race, and I'm treating them the same way.

A cancellation token would mean reworking the API call. A counter is simpler: bump _lastLoad at entry, remember the value, and right after the await return if a newer load has started. The stale call then touches nothing, and the latest one owns Status. What happens to Status in the catch path for a stale call still needs a look. A test should fire two loads, finish the first one last, and check that the second period's values stay on screen.